The startup test, which checks that the program shows its splash and main window, reopens the last database and makes a second running copy show its 481 message and exit, is skipped because it hangs under the console runner on Mono. A startup check that never runs cannot catch a regression, so it should run again and finish on its own. The first start should still show frmSplash, frmMain and frmActivationRequired in that order, with the database in the main window's title. The second copy should still run while the first runs as a separate process.

Today Copy.Run always starts the program the same way. RunCopy creates a new application domain whose base is MainProgram.Bin and whose config is the exe's, and Run calls ExecuteAssembly(Exe) inside Modal.Answer. A timer ticks every 100 ms. It records the name of each open form, and once frmMain's text ends with p.Db it adds that title and closes the window. Modal dialogs are answered by the same action, which continues past frmActivationRequired and gives every other dialog OK. The test uses this twice, once alone and once while a separate mono process of the exe is running, and it carries a Skip saying it hangs.

I see two probable causes. The close check fires on the first tick where the title matches, and that tick can come from message pumping inside frmMain's own Shown work, such as modal forms or other pumping during startup. Closing the window from there can leave the startup path waiting on a form that is already gone. I'll have the timer hook frmMain's Shown the first time it sees the form, set a started flag there, and only close once started is set. My handler is added after the form's own, so it runs last, and the close waits until Shown has finished. The risk is that the timer first sees frmMain after Shown has already fired. Then started never becomes true and the test hangs in a new way. I need to check that the form appears in Application.OpenForms well before its Shown runs, which it probably does, since the first tick after the window handle exists should catch it.

The second cause is running every start inside a new domain through ExecuteAssembly. That is probably fragile under the console runner. The first start doesn't need its own domain, so I'll give Run an ownDomain flag. When the flag is false, Run invokes the entry point of frmMain's assembly with an empty argument array in the current domain. That is still the program's Sub Main, just without a new domain. The second copy is different. Its single-instance behaviour probably relies on the entry assembly being the exe, so it keeps its own domain and ExecuteAssembly. Copy already inherits MarshalByRefObject, so it can be created across domains either way.

With only one caller of each kind left, RunCopy goes away. The test calls New Copy().Run(False) for the first start. For the second, it creates the domain itself before starting the first process and unwraps Copy there with Run(True). I'll reword the summary and the comment about the second copy so they say why that run needs a domain of its own. The Skip comes off the Fact.

A related problem exists elsewhere. When a dialog step throws, the dialog stays open and the run hangs. The records tests now go through Press with a Work wrapper that records the failure and closes any dialog left open, and Press then throws a new exception that wraps it. The startup test doesn't use those steps, since its answers only continue or set DialogResult, so it needs no change for that.

The test should still pin the first three forms exactly as frmSplash, frmMain and frmActivationRequired. It should check that some entry starts with "Training Manager 4 - /", so the database path is in the title, and that the last modal text contains "14 days remaining". The second run's checks after the first process starts stay as they are. Above all, the test has to finish instead of hanging, and the first process must be killed in the Finally block even if the second run fails.